Saving on the team edit screen goes wrong in two ways. If the screen was opened for a specific team by ID, the save is applied to the user's own team instead of the team being edited. The save also overwrites the team's league website with whatever is in the team website box. Saving should update the team on screen, and should leave the league website as it was, since this screen cannot edit it.

Right now the save handler starts `id` at 0 and fills it only from the logged-in role: Coach, Player, Manager or AssistantCoach, each giving its own `TeamID`. `_teamID` is never consulted, so a team opened by ID is saved onto the home team. The call to `UpdateTeamMobileVersion` also passes `teamWebsiteTextEdit.Text` twice, once as the team website and once as the league website. The screen has no league website field, so each save copies the team site over it. I'll start `id` from `_teamID` and keep the role chain only as a fallback when `_teamID` is not greater than 0. The existing comment says that chain exists for the user's own team, so it belongs in the "no team passed" case. For the league website I'll send `_team.LeagueWebsite`, the value as loaded. This follows how the logo and photo bytes are already re-sent as held.

Edge cases: if `_teamID` is 0 and the role matches none of the four, `id` stays 0, as it does today. `_team` must be loaded before save, or `_team.LeagueWebsite` throws. I still need to check that the load path always sets it, including when no ID was passed. Tests should cover two things. Saving a team opened by ID must update that team and not the user's. A save after editing only the team website must leave the league website unchanged.